The battle test base class can start a battle, but tests built on it cannot touch the battle field the way a player does. Field tests need to drag an animal's slot icon onto the grid to deploy it, tap a placed animal to upgrade or sell it, and find the single animal on the field. Battle setup also returns as soon as the battle flag is up. At that point the opening camera move may still be running, and the field ignores touches until it ends. Touches sent that early are lost, so field tests would fail on timing.

Right now the battle start helper waits until BattleManager.IsBattle() is true and SceneManager.IsChangeScene() is false. It then grabs the CrystalHolder and the goal. That is enough for tests that only read the HUD or press menu buttons. It is not enough for touches on the field, because the battle opens with a camera tween on the object tagged "CameraController", and the field probably rejects input while that runs. So I will add one more condition to the wait: the camera controller must have no iTween component. A fixed delay would be the other option, but it is fragile and would slow every test.

For input I want a small Touch helper in the base class. It injects one touch phase at a screen point and steps the engine once. Dragging a slot to the grid then becomes three steps. The touch begins at the slot icon, converted with UIManager.instance.rayCamera, because the UI is on its own camera. It moves to the grid's position as seen by Camera.main, shifted 80 px down, since the game holds the dragged unit above the finger. It ends there, and then 0.5 s passes so the operation menu can open. Touching an animal is a touch begin on the animal's screen point, followed by the same wait. Animal() uses SingleOrDefault, so it returns null once the animal is sold or when a deploy is refused. It also fails loudly if two animals show up.

The tutorial tests already have their own Touch(params Vector2[]). Mine takes a Vector3 and a TouchPhase, so the two overloads should not clash there. The field tests should check the deploy, upgrade and sell costs, the refusals when cost runs short, and that a touch off the grid closes the menu.